The variables that hold objects taken from the object pool have names that say nothing true about them. In the road spawner, a freshly spawned road segment is called "boughtObject", though nothing is bought. Elsewhere the names are "move", "moveA", "mGO", "posToSpawnz", and even "LayerMask", which hides Unity's own type of that name. Anyone reading the spawning code has to work out what each variable holds. Each should be named for what it is: a road, car, house, fence, gate, mask or particle effect. Game behaviour must stay exactly the same.

In `SpawnRoad`, the code moves `ActualPosition` forward by `road.offset` and asks `ObjectPooler.instance.SpawnFromPool` for the road at that position. If the pool gives back null, it logs, steps `ActualPosition` back and returns null. Otherwise it adds the offset again, parents the object to the spawner, records it in `bridgeList` when the road is `bridge`, and returns it. `SpawnSnowedRoad` has two branches, for `roadWithCar` and `onlyRoad`. Each keeps the result in a local, returns early on null, calls `SetRoad(spawnSnow)` on the matching component and appends the result to `ObstaclesController.instance.roads`. All of these locals are called `boughtObject`, a name that misleads about what comes back from the pool.

I want this to be a pure rename: `spawnedRoad` in all three places. Nothing in the control flow, null handling or position arithmetic should move, so the change is easy to review and carries no risk. Reusing one name in both branches of `SpawnSnowedRoad` is fine, because each is scoped to its own block. I still need to check that `RoadSpawner` has no field called `spawnedRoad` that the new local would silently hide.

The same cleanup applies across the project:
- `move` becomes `car`, `houseObject` or `gate`, depending on what it holds.
- `moveA` becomes `fenceObject`.
- `mGO` becomes `particleObject`.
- `posToSpawnz` becomes `posToSpawnWarning`.
- The local `LayerMask` in `CarMove` becomes `mask`, which ends the shadowing of Unity's `LayerMask` type.

No test should need to change. What matters is that the project still compiles and that existing behaviour holds. An empty pool should still make `SpawnRoad` return null with `ActualPosition` restored. Bridges should still land in `bridgeList`, and every spawned snowed road should still be appended to the obstacle controller's list.